SmoothFollow writes out UnityEngine in full on every type and call: MonoBehaviour, Transform, Vector3, Quaternion, Time, Input, KeyCode, Application. That makes a short camera-follow script noisy and harder to read than the project's other scripts. I want it to read like ordinary Unity code, with plain type names, and to behave exactly as it does now. The follow easing, the rotation damping and Escape-to-quit must not change.

Today SmoothFollow repeats the UnityEngine namespace in front of every engine type it touches. In FixedUpdate it gets the wanted point from target.TransformPoint with height up and distance back. It moves toward that point with Vector3.Lerp, using Time.deltaTime times damping. When smoothRotation is on it slerps toward a Quaternion.LookRotation that faces the target with target.up as up, and otherwise it calls LookAt. Update quits on Escape. None of that logic needs to change. The only trouble is that the namespace prefixes bury it. Another script nearby is also dropping a fully qualified type, RenderHeads.Media.AVProVideo.MediaPlayer, for the short name MediaPlayer, so this is a matching cleanup.

I'll add a single using UnityEngine directive at the top and drop the prefix everywhere else. A using alias for each type would only move the clutter to the top of the file. The file declares no type of its own named Transform, Vector3, Time, Input and so on, so the short names should resolve to the engine types. Whether anything elsewhere in the project declares a global type with one of those names still needs a check, because that could make the compiler pick the wrong one. The public fields keep their names and types, so serialized target and the tuning values in scenes stay as they are. There is no behaviour to test beyond confirming that the script compiles and that the camera still follows and Escape still quits.